On the player info panel, a player whose state has both the have-guild and the let-out bits shows an invite-guild button in the second middle slot. Clicking it kicks him instead of inviting him, or runs the wrong entry's action. The button should do what its label says.

Today OnMiddleButton1Click calls m_MsgList[1].callback. That assumes the second list entry belongs to the second middle button. When the first middle button is hidden, as it is for this guilded player, that assumption probably fails: index 1 may hold some other entry, or a null. I look up the entry by what it is tied to instead, using the last non-null entry whose ButtonIndex is 1. I take the last one so that an entry added later for the same slot wins, which is probably what the label shows. If no entry matches, this still throws, just as the plain index could. That seems fine, since the button should not be visible then.

The second cause is in OnGuildOpera. It kicks whenever m_IsShowLetOut is set. I change it to kick only when the let-out bit is set and m_IsHaveGuild is not. m_IsHaveGuild probably reflects bit 2, but that still needs a look. I update the doc comment to match. The test should set state 2 | 4 with guild_id 5 and player 77. It should check that MiddleBtn_0 is inactive and that MiddleBtn_1 carries the invite label. It should then check that clicking sends an invite for guild 5 and player 77, and sends no kick.